The NNIA immune algorithm breaks on degenerate populations. When every antibody has the same value on an objective, the weight computation divides zero by zero. When all non-dominated antibodies have zero crowding distance, the clone count comes from a NaN cast, which is undefined. Both cases should give well-defined results: equal weights and an even spread of clones. That keeps runs deterministic instead of producing garbage.

Today Weight returns (value - minValue) / (maxValue - minValue). The sorted population gives maxValue and minValue, and when all bodies tie on an objective those are equal, so the result is 0/0. The clone loop computes cloneNumber * (CrowdedDist / clonePortion) and casts it to int. If clonePortion is zero, the division yields NaN and the cast gives an undefined count. The comments already flag both hazards, so the fix is to handle these cases rather than document them. In Weight I return 0 when the bounds are equal. The objective carries no information, so every body should count as best on it. For cloning I keep the proportional formula when clonePortion > 0 and otherwise give cloneNumber / dominantSize to each dominant body. Integer division rounds down, as the proportional path already does.

That fallback assumes dominantSize is nonzero whenever a dominant body exists. I should confirm how it is computed. Tests should check that a uniform population gives weights of 0, and that all-zero crowding distances give each dominant body cloneNumber / dominantSize clones.